The fluid wrapper's error handling needs pinning down with tests, which should fail today. Once a fluid is disposed, `ResetFluid` should report failure. `TVFlash` should return false for an impossible vapor fraction such as 2. Storing fire fractions from a chosen phase should make a later isentropic flash hold that phase's molar entropy. These failures must show up instead of passing silently.

The wrapper's flash routines now check the result of `CalcPhaseEquilibrium1` against `S_OK` in places where they used to ignore it, and return NaN when it fails. `_Initialize` resets `disposedValue`. The mixed heat capacity no longer lets an absent phase's NaN properties spoil the result. So I am adding tests for the paths where failure has to surface. After `fluid.Dispose()` in the single-component test, `ResetFluid()` must return false. That depends on the disposed state holding until someone reinitializes, which probably needs a check in the reset path itself. In the TV flash test, `TVFlash(T0, 2.0)` has no physical solution, so I expect false and not a bogus true.

For the isentropic case I take a fresh `TwoPhase()` fluid and compute the vapor molar entropy as `VaporMassEntropy()` times `VaporMolecularWeight()`. I then call `StoreFireFractions(FluidPhaseSelection.Vapor)` and run `IsentropicFlash(P0)`, and require that the overall mass entropy times the overall molecular weight matches it to 4 places. Comparing on a molar basis avoids any mismatch from the change in molecular weight between the vapor and the overall fluid. This pins down that the stored entropy comes from the selected phase, not from the overall mixture.